The board description used by tests and debugging lists shaded cells, portal pairs, puzzles left and the reverse-gravity line. It does not list panels. A test of cages, cakes, caramel, icing or snow therefore cannot see which cells hold such panels or how many hits they have left. The description should list every panel other than plain floors, holes and portals, each with its cell, its kind and its remaining life.

Describe yields one line per kind of state, and each line is skipped when it would be empty. Shaded cells are reported as "x,y life n", where n is the durability plus one, so a cell about to go reads as life 1. Panels are missing from this output entirely. That matters now because the panel-goal trial levels depend on cages, cakes and similar panels taking hits.

I'll add a "panels:" line built the same way as the shaded line. It skips BasicPanel and EmptyPanel, which are plain floors and holes and would flood the line. It also skips any board whose PortalType is not NONE, because portals already have their own line. Each entry prints the panel's type name, taken from PND.GetType().Name, and Panel.Durability + 1, so life is counted the same way as for shaded cells. I use the type name rather than an added label table so that panel kinds added later show up without extra work. A test should check that a caged cell appears with its life, and that the line is gone once the cages break.